This grid controller repeats the "necroCinerariumTrunk" window-group string in three places and wraps simple null checks and assignments in noisy casts. That makes the open and close paths hard to read and easy to break if the group name is ever edited in only one spot. Elsewhere in the mod, cryptic short locals get the same tidy-up. I want this cleaned up for readability with no change in behaviour.

Right now the close path that runs when the tracked urn matches and the static Open both spell out the group name as a literal. Each null check on playerUI casts both sides to UnityEngine.Object, and OnClose assigns a cast null to Urn. I will refer to the group name through one named value on the class, so IsWindowOpen, Close and Open all use the same string. I need to check that this value still matches the window group id defined in the XUi configuration. If LocalPlayerUI derives from UnityEngine.Object, as I expect, then dropping the casts keeps Unity's overloaded equality, because operator resolution still picks the base-class operator. Destroyed-object checks therefore behave as before. The null-conditional chain on GetPrimaryPlayer is a separate matter and I am leaving it alone. The cast on the null assignment is simply redundant.

The same pass renames terse locals in sibling files for clarity: f, sh and sv, set, v and el. These are pure renames. The thing to verify is that the window still opens from Open with the urn prefilled, closes when its urn's backend update arrives, and clears Urn on close.